Several test names in StartTests begin with a "J1_" prefix. The prefix is unclear to anyone who does not know what it refers to, and it clutters test output. The names should read as plain behaviour descriptions so the test list stays readable and consistent.

StartTests currently has two facts named J1_OpensOnTheTabbedMainPageWithFiveTabsEachWithItsViewModel and J1_WithTheServerUnreachableEveryTabOpensEmptyAndNothingStaysBusy. The rest of each name already says what is checked: the app opens on the tabbed main page with five tabs, each bound to its view model, and when offline every tab opens empty and nothing stays busy. The "J1_" part adds nothing a reader can interpret. I am dropping the prefix and leaving the method bodies alone, so Phone.Start() and app.GoOffline() are still exercised exactly as before.

Other test classes probably use the same prefix, so I will rename those too to keep naming uniform. The one risk is anything that refers to tests by name, such as filters in build scripts or CI configuration, and that still needs a look. No new test is needed. Renaming changes no behaviour, and the existing assertions still pin down startup and offline behaviour.